The two firmware-update tests, one for the HID device and one for the DFU device, repeat the same scenario almost line for line: connect, write a small hex buffer, click update, check the status and the flashed file, pull the device, click again and check the error code. Only the device, the flash file and the expected code differ. This duplication makes the tests harder to maintain and lets them drift apart; the DFU test already skips the progress-bar check. I want the scenario written once and both devices held to the same expectations.

Right now each test builds its own lambda for Harness.Run. Both call StartConnected with their device, write ":0400000001020304F2\r\n" into Buffer.tmp and click pictureBox1_Click. They assert "Firmware update completed" in labelStatus and compare Buffer.tmp with a device-specific flash file, Flash-02DC-23F8.bin for RF60_HID and Flash-03EB-2FEA.bin for RF60_DFU. Then they call h.Plug(), click again and expect "Error: Update failed, Error code " followed by 52 or 43. The only real difference besides those three values is that the HID test also asserts that pbar1 reaches 100 and the DFU test does not. That gap looks like an accident of copying.

I'll pull the body into a private static helper that takes the harness, the device, the flash file name and the error code. Each test then becomes a single Harness.Run call. I could use an xUnit Theory with InlineData, since the file already uses Fact. But RF60_HID and RF60_DFU are probably static fields rather than compile-time constants, so they may not fit in attributes. Keeping two named Facts also keeps the descriptive test names, which say what each path does: the HID program on one side, erasing and flashing over DFU on the other. A short summary comment on the helper is enough to explain it.

Because the helper always checks pbar1 for 100, the DFU test now asserts that too. Before relying on it, I need to confirm that the DFU update path actually drives the progress bar to 100 on success. If it doesn't, the shared check either exposes a real gap that needs fixing or needs a parameter. I'd rather hold both devices to the same outcome than carry a flag for it. The error message is built by concatenating the code, so the text stays exactly as it was.

What the tests should lock down stays the same for each device. A successful update shows the completion text and writes the buffer's exact contents to that device's flash file. Pulling the device and retrying shows the failure text with that device's own code. The tests must still pass unchanged against the application code.